When the tab-level colouring runs again on the spreadsheet tab strip, tabs lose their colour. A pink tab that gets level 2 again turns white, and a yellow or pink tab that gets level 1 also turns white. Tabs that still carry a level 1 or level 2 flag should keep their highlight, and only tabs with any other level should go back to white.

Inside the loop over the tab-level pairs, the first two branches carry extra colour guards. Level 2 only sets pink when the tab is not already pink. Level 1 only sets yellow when the tab is white. Any case that fails a guard drops into the plain else and is painted white. So a repeated level 2 on a pink tab resets it, and level 1 on a yellow or pink tab does the same. The existing comment even states that level 2 on a pink tab resets to white. That is the cause of highlights flickering or vanishing on a second pass.

I could remove the colour guards, but the level 1 guard has a purpose: it stops level 1 from overwriting pink with yellow. So I keep both guards and narrow the fallback to fire only when the level is neither 1 nor 2. A level 1 or level 2 tab that fails its guard is then left as it is. I also update the comment to match. A test should check these cases: level 2 applied twice stays pink, level 1 applied twice stays yellow, level 1 on a pink tab stays pink, and a level such as 0 turns any tab white.